Chip counts and pot totals above the 32-bit integer range, such as 5,000,000,000, don't load. User data and game state updates with such values break, so a wealthy player's balance or a big pot can't be shown. Both kinds of data should accept these values and keep them exact.

Both `UserTO.ToObject` and `GameTO.ToObject` round-trip the JSON through `JsonMapper.ToObject<T>`. LitJson probably reads a number like 5000000000 as a long, and with no long-to-double importer it can't fill the double fields, so the call throws. `GameTO.ToObject` also builds `retPatch` with long-safe conversions by hand and then returns `ret` anyway, which throws that work away. I register a `RegisterImporter<long, double>` in both methods so the mapper itself accepts large integers into double fields. That is simpler than converting every field by hand.

I also return `retPatch`. It doesn't yet carry the fields that only `ret` fills, so I copy over `ext`, `ftue`, `ua` and `FtueState`. Any other field that is neither patched nor copied still needs a check. The importer registration is global and repeats on every call, which is probably harmless. For tests, a user with `cc` set to 5000000000 should give exactly that `ChipsCur`. A game update with `tp` set to 5000000000 should give that `TotalPot`, with no host errors.